The EBX type definitions put explicit casts on the numeric arguments of their class and field meta attributes, such as (ushort)49, (byte)8 and (ushort)0. This clutters every class and property declaration and makes them harder to read and compare. Plain literals are wanted in all of these files, with exactly the same metadata as before.

Every EbxClassMetaAttribute and EbxFieldMetaAttribute usage casts its type, alignment, size and trailing flag arguments. DynamicCastTestBase, DynamicCastTestChild, ProxyRelationPropertyData, SpatialReferenceObjectData and the arithmetic node classes all follow this pattern. The constructors probably take ushort and byte parameters. C# converts an in-range constant int literal to those types implicitly, so the casts are probably redundant. Every value I see fits: the largest type code, 16691, is under the ushort limit, and the alignments of 4, 8 and 16 fit in a byte. I plan to drop the casts across all the affected files and leave the values, hashes, GUIDs and field indexes alone.

The main risk is overload resolution. If either attribute also has a constructor taking int parameters, an uncast literal could bind to it. I still need to check the attribute declarations for that. The offsets already mix 8u and plain 40, and I am leaving those as they are. A test should read the attributes back by reflection and confirm the type, alignment, size and offset values match what the casts produced.